When a round has a qualifying standard, it has no effect on who advances. Athletes who reach or beat the standard get through only if they win a place-based or mark-based spot. Under the usual rules, everyone who meets the standard should go through with a Q. The remaining time-based spots (q) should then be filled by the next best, so that the total by mark stays within ByMark. This matters because qualification lists and protocols currently leave out athletes who have earned their place.

Right now, when `advancing` is set, `Calculate` first cuts each heat by `ByPlace` into `q`, ordered by heat place and skipping ineligible entries. It then cuts everything else from `ranked` by `ByMark` into `qq`. Lines in `q` are marked `Qualification.ByPlace` and lines in `qq` are marked `ByMark`. `round.QualifyingStandard` plays no part, which is the whole gap.

Between the two cuts I'll gather every ranked line whose mark meets the standard. That means the standard is not better than the mark, so equalling it counts. Each such line must be eligible and not already in `q` or `tied`. These lines join `q`, so they print as Q, the same as place qualifiers. The standard is a threshold, not a count, so it doesn't fit the `Cut` helper. A plain filter is enough, and it needs no tie handling.

The rule says "then the next best up to ByMark", so the standard qualifiers use up by-mark spots. The by-mark cut therefore gets `ByMark` minus the met count, never below zero. The other reading, adding q spots on top, would grow the field whenever the standard is soft. If more athletes meet the standard than `ByMark` allows, they all still go through and no q is given. The doc comment on `Calculate` needs to describe this.

A test should pin down both cases. With `ByMark` 4, five times and a standard of 10.3, three athletes meet it including the one exactly at 10.3, and one q remains. With `ByMark` 2, all three standard qualifiers still advance and no q is given.